On Mono, the training form's activity grid does not work. It does not show the activities that belong to the current training record. Pressing Delete on an activity removes it at once, without asking first, and skips the save that keeps the record's Act Present flag and the stored activities correct. Deleting from the grid should ask for confirmation. Both the Delete key and the right-click delete should remove only the selected activity and leave the training record in place.

TngForm binds TrainingactsBindingSource through the relation trainingtrainingacts, and Mono's BindingSource does not follow that relation, so the grid does not track the current training record. The UOF form already works around the same gap for its officers grid. It drops the grid's source, binds the BindingSource straight to the table, re-attaches the grid and filters by the current report. I will move that sequence into a shared bindToTable helper in FormBinding, call it from both forms, and filter the activities on TNG_ID from TrainingBindingSource_CurrentItemChanged. Using CurrentItemChanged also picks up a new record once its TNG_ID is written. The filter is only reassigned when it actually differs, so the list is not reset for nothing. The Delete key is a separate problem. Mono's grid removes the selected row itself without raising UserDeletingRow or UserDeletedRow, so neither the prompt nor the save runs. A KeyDown handler will call those two handlers directly, remove the row only if the user does not cancel, and then clear the selection so Mono has no row left to delete on its own.

The test saves a record, adds an activity, and checks that the grid shows "Find". It then sends Delete with the answer No and checks the exact prompt text and that one activity remains. Finally it deletes through mnuDeleteAct with the answer Yes and checks that trainingacts is empty, TNG_ActPresent is "0", and the training row still exists.